Endless mode decides when coins, items, black holes and enemies start spawning by checking height against numbers typed straight into the code. The same kind of tuning values appear in many other places. Gathering them into one shared, named place would make balancing safer and easier to find.

Right now the endless spawn routine in GameManager compares Height against literal floats: 10 for coins, 50 for items, 500 for enemies and 100 for black holes. Each check stands alone, so above 500 all four generators run on every call. The enemy check sits before the black-hole check even though its threshold is higher. That order only affects which spawn happens first within a call, not when each one unlocks. Elsewhere the same habit shows up: the 0.8 second fade waits, revive costs, coin probability, the flat-tile height of -10 and the terminal rewards. I'm moving these into the shared Consts class so each value lives in one place.

This is a pure rename of values, so the new constants must hold exactly 10, 50, 500 and 100. I'm keeping the check order and the >= comparisons unchanged. I'll still need to confirm the constants are typed float, or at least compare the same way. A test should pin down that spawning starts at the same heights as before, including the exact boundary values.